The FAI410 request sends the disposition code wrong. Disposition codes in the list are six characters long, but today the request carries only the first two characters of the selected entry. The description that follows is also misaligned, because it is taken from the wrong point in the "Code - Name" text. The full six-character code should go out, followed by the correct 30-character name. The blank case should keep every later field at its right offset. This matters because the job reads the fixed positions and otherwise gets a truncated code and shifted data.

GetData in ucFAI410 builds a fixed-width body for the FAI410 request. For the disposition code it appends Left(qcboDispCode.Text, 2). It then takes Substring(6) of the combo text, padded to 30, as the name. When no code is chosen it appends 32 spaces. The combo entries have the form "Code - Name" with a six-character code. So two characters drop the code's tail. Starting at offset 6 lands on the " - " separator rather than the name, so the description begins with " - " and loses its last three characters to the 30-character cut.

The fix is to take six characters for the code and start the name at offset 9, past the six-character code and the three-character " - ". I could instead split on " - " to find the name. But the other fields in this builder all rely on fixed positions, and the test helper elsewhere also matches pick-list entries by a "code - " prefix, so fixed offsets fit. The blank branch must grow to 36 spaces so the fields after it, such as the update mode, keep their places. The body length moves from 69 to 73 (30+6+6+30+1), and the vLen comment should say "0073". The length itself is computed from vBody.Length, so no constant needs editing. The receiving side probably expects this wider layout, but that still needs a check.

A test should select a disposition entry, submit, and assert three things. The code sits at its offset in full, the name starts right after it without the separator, and the body length is 73. A second case with no disposition chosen should check for 36 blanks and the same total length.